Two problems come up after a battle ends. First, a bomb that is still falling when the player leaves the game carries over into the next battle, where it lands and can kill soldiers. Second, when a round ends with victory or defeat, the cursor stays locked and the camera keeps following the plane. Leaving should clear everything still in the air. The end of a round should free the cursor and let the view drift away from the plane over the field, so the result screen can be used.

Right now ClearPlanes only destroys Damageables of kind Plane. Bombs, grenades and projectiles already in flight survive BackToMenu and keep simulating when a new Single Player battle starts. I'll extend ClearPlanes to find every Bomb, Grenade or Projectile MonoBehaviour. Each one gets deactivated before Destroy, so it can't hit or spawn a crater during the rest of the frame. When the round ends, ApplyCameras is not called, so PlaneCam stays enabled and the cursor stays locked. I'll call ApplyCameras from the end-of-round path. Its flags should key on State == MatchState.Playing instead of "not Lobby", so PlaneCam, GunnerCam and SpectatorCam are all off once the round has ended. In the Ended state it unlocks the cursor, and LateUpdate drifts the view.

While I'm in BackToMenu, I'll stop the network session one frame later so the menu can see the networked game end and close its pages. That means the client's receive handler should ignore messages once mm.Local is null. The bombing test will drop a bomb with key B, leave through Escape/LEAVE GAME, start a new battle, wait, and assert that the bomb is gone and that neither team lost soldiers. The victory test will assert the cursor is Locked before the win and None after. After 3 seconds it checks that the camera has moved more than 20 units and is more than 60 from the plane. A lobby test will check that LEAVE returns to the title.